The log-severity enum names used across the import and UI code are inconsistent. Across the codebase the same levels go by several names: German and English, abbreviated and full, and odd ones like ermLogfile. Call sites in the category/vocabulary import still use the Warn1 name for duplicate-value and ID-conflict warnings. I want every caller to use one clear English name per severity, so log calls read uniformly and the leftover aliases can eventually be dropped.

In clsCatCont, three warning calls still pass Warn1. One is the AppendLineCat warning when a category value occurs more than once in a column, which appears in both the clsToolsLog path and the clsWikiLog path. The other is the AppendLineVoc warning when a vocabulary reference ID already holds a different caption. Elsewhere the same severity is spelled Wng, errors are spelled Fehler, Error or ermLogfile, and info is spelled Hin. The severity meant at each site is clear. The problem is only that the enum carries several aliases, and each file picked a different one.

I'm settling on Warning, Err and Info as the canonical names. Err is probably chosen over Error because Error is a VB keyword. I'm replacing the call sites rather than adding more aliases. Keeping Warn1 alongside Warning would leave the inconsistency in place. The level passed doesn't change, so the logged severity, row, column and message text stay the same. I need to check that Warning exists on both clsToolsLog.menuType and clsWikiLog.menuType. It's probably a shared enum or a shared definition, but that needs a look. I also need to check whether any Warn1 uses remain outside this file before the alias is removed.

The other files get the matching renames: Wng, Fehler, Error, ermLogfile and Hin become Warning, Err or Info. A test should feed a table with a duplicate category ID and a conflicting reference ID. It should then assert that the log records each of these at warning severity, attached to the same row and column as before.